Message descriptors for M2C_GANG_JUESAI_UPDATE identify the wire type of the repeated "camps" and "score_ranks" fields with a list-specific field-type constant. Other message classes use other ad hoc enums for the same purpose. I want every field descriptor to name its data type through one shared, consistent convention, so the protobuf layer interprets fields uniformly and mismatched type codes cannot creep in.

Right now the M2C_GANG_JUESAI_UPDATE info builder registers "camps" (a list of camp_info_base) and "score_ranks" (a list of ch_rank) with PBBase.FIELD_TYPE.FT_LIST_MSG. That constant mixes two ideas: it encodes "list" as part of the type, but repetition is already given by the two boolean flags set to true before the sub-message info. Elsewhere the same data-type slot takes FieldType.PB_MESSAGE, CPBFldBaseType.eMessage, EFieldType values, FieldType.TpMsgItem, or CPBFieldInfo.GetTypeValue(ePBType...). The finish message in this namespace even uses FT_LIST_MSG for the non-repeated "ch_info" field. I'm not sure all these enums agree numerically, so I'm settling on one: (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE for message fields, and the matching PBDT_* values for scalars.

In this file, both fields change to PBDT_MESSAGE. Their repeated flags, sub-message infos and list types stay as they are. The same rewrite applies across the other message classes, including the finish message, counters, new gang battle, wedding, dragon and activation-code descriptors. After that, the old enums probably should have no remaining users, and that needs checking. A test should decode a sample M2C_GANG_JUESAI_UPDATE payload with several camps and ranks and check that both lists fill with the correct element types.